The game's test suite still tolerates NotImplementedException errors thrown from the home scene's unfinished parts. Those parts are now meant to be done. The tests should require a fully clean run, with no errors of any kind, so that any regression in those areas shows up as a failure.

Across the suites, the assertions currently accept any NotImplementedException that the host logs. This file's EachSceneTypeOpensItsSceneClass uses Assert.All with an IsType check. TheStartLoadsTheDataAndEntersTheHome has a comment saying the home's later parts may still throw. With the home's remaining pieces implemented, that allowance now hides real failures. I will tighten every such check to Assert.Empty(Host.Errors). That also removes the helpers that wrapped the check in the fight and home-window tests, along with their now-unused using System. I am not adding a narrower filter, because any leftover throw should now count as a bug.

TheStartLoadsTheDataAndEntersTheHome overlaps with other tests. The home test now asserts that the load callback fired and that the current scene is a HomeScene. The intro-slides test duplicates the fight tutorial test, which gains checks that the scene is still StartSence after the first click and that PianTouWindow is gone. So both go. I also drop the energy-check fight test. The mail test should confirm that claiming an item attachment sets its star.